Several identifiers in the credential change tool are misspelled, which makes the code harder to read and search. The RabbitMQ username parameter is spelled `rabbitMQUseName` throughout the service-start path. The helper that runs a PowerShell script elevated is spelled `RunPowershellScriptAsAdmistrator`, and a comment repeats that spelling. The private method that deletes the guest user from the default RabbitMQ instance says "Form" where it means "From". Please correct these spellings everywhere they are declared, called or mentioned. Behaviour must stay exactly the same: same scripts, same arguments, same logging.

`StartSiPassServices` takes the RabbitMQ username as `rabbitMQUseName`. It passes that name to `StartServices` in both the branch that uses the `SiPassintegrated_SiveillanceUserManagement` list and the branch that uses `SiveillanceUserManagementService`. `StartServices` loops over the service names. When it reaches `SiPassintegratedActivityFeedInterface` or `SiPassServer`, it calls `CheckRabbitMQConnectivity` with the same name. That method builds a PowerShell argument string for `GetStatusForRabbitMQService.ps1`. It wraps the username in quotes after stripping any embedded quotes, and it falls back to an empty string when the name is null. It then hands the string to `ImpersonatorManager.RunPowershellScriptAsAdmistrator`, bracketed by two log lines.

Nothing here is broken at runtime. The problem is only spelling. "UseName" reads like a different concept from "UserName". "Admistrator" and "Form" are plain typos. A developer searching for "Administrator" or "RemoveRabbitMqGuestUserFrom" will not find these methods, and the comment about which method is called carries the same typo. I want the names to say what they mean.

The parameter rename is purely local. I can change `rabbitMQUseName` to `rabbitMQUserName` in `StartSiPassServices`, `StartServices` and `CheckRabbitMQConnectivity`, and in every use inside them. No caller passes it by name as far as I can tell, though I should check for named-argument call sites. `RemoveRabbitMqGuestUserFormDefaultInstance` is private, so renaming it affects only its one call in the RabbitMQ credential flow. That call runs regardless of the password-change status, and the rename must not change that.

`RunPowershellScriptAsAdmistrator` is public on `ImpersonatorManager`, so it needs more care. One option is to keep the old name as an obsolete forwarder so that any caller I miss keeps compiling. This is an in-project utility rather than a published library, so I prefer a clean rename. The compiler will then flag every stale call site, and I won't leave a second name behind that invites further use. The known callers are here and in the RabbitMQ interface code: the API-user password change, the guest-user removal, and the user-info lookup. I still need to search the whole solution for other callers. I also need to check for anything that refers to the method by string, such as reflection or scripts, because the compiler will not catch those.

Edge cases are about keeping behaviour identical, not new logic. The argument string in `CheckRabbitMQConnectivity` must come out character for character the same. That covers the leading "-executionpolicy remotesigned", the relative `.\Scripts\` path, the null fallback to empty, and the quote stripping. The log messages stay as they are. The `ImpersonatorManager("test", "test")` construction stays, together with its comment, which I only respell. The password-change path should keep checking whether the result contains "Success".

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test that captures the argument passed to the PowerShell runner should confirm that `CheckRabbitMQConnectivity` still produces the same command for a normal username, for a username containing quotes, and for null. It should also confirm that only `SiPassintegratedActivityFeedInterface` and `SiPassServer` trigger the connectivity check. For the renamed guest-user removal, a test should confirm it still runs when the API-user password change reports failure.